When every point in a drawing shares the same X coordinate, exporting the page hangs because the horizontal scale becomes infinite and the shrink-to-fit step never finishes. The export should instead finish, with the drawing scaled to fit the available page height.

Today scaleFactor starts as lengthX / diagonalX. When diagonalX is 0 it becomes infinity. The while loop then multiplies it by 0.99 as long as diagonalY * scaleFactor exceeds the usable height. That usable height is page.Height * 0.96, less two Calibri 8 line heights, 5% of the page height and actualLine. Infinity times 0.99 is still infinity, so the loop never ends. I stop the loop once scaleFactor is infinite. In that case I take the scale directly as the usable height divided by diagonalY, and the closing 0.99 margin is still applied. I prefer this to guarding diagonalX up front because the normal width-driven path stays exactly as it is. The other exporters with the same loop need the same fix, and the comment here should describe the new behaviour.

There is one edge case: if diagonalY is also 0, 0 times infinity is NaN, so the comparison is false and the loop does not run. The height-based fallback then divides by zero and the scale stays infinite, so that case still needs a look. A test should export points that all share one X but differ in Y. It should check that the export finishes and that the scale equals the usable height over diagonalY, times 0.99.